Remote copies of networked rigidbodies misbehave in two cases. Before any state has arrived, playback runs on an empty buffer. When the owner stops sending, the copy keeps extrapolating along its last velocity and drifts away without end. The copy should stay put until the first state arrives and stop extrapolating at a sensible limit.

In FixedUpdate, remote peers compute interpolationTime as PhotonNetwork.time minus m_InterpolationBackTime. They then either interpolate between buffered states or extrapolate from the latest one. Nothing checks m_TimestampCount first. Before any state has been received the buffer is empty, yet playback still reads entries. The cleanest fix is an early return when m_TimestampCount is 0, because there is simply nothing to play back yet.

The extrapolation branch computes delta as interpolationTime minus latest.timestamp. That delta grows without bound while the owner is silent, and it drives both the rotation angle and the position offset. I clamp delta to m_ExtrapolationLimit with Mathf.Min, so the copy freezes at the last extrapolated pose and does not fly off. This is better than dropping extrapolation altogether, because brief gaps still look smooth. The limit field already exists, though how it is set still needs a look. A test should check two things: no movement with an empty buffer, and that the pose stops changing once the owner has been silent for longer than the limit.